The CCTV screen falls over or hangs when something on the network goes wrong. Tapping Test Notification with no network crashes the app instead of telling the user. Typing a port that is not a number and tapping Connect also brings the app down. When the PC server closes the connection or disappears mid-stream, the client keeps spinning on a dead socket, and stream errors are swallowed silently. Each of these failures should show an "Error" alert with the reason, and the app should keep running, so users can see what went wrong and try again.

In `OnNotClicked`, `DownloadImage` and `ShowNotification` run with no error handling inside an `async void` handler, so a failed download escapes and takes the app down. I will wrap both calls and show `DisplayAlert("Error", e.Message, "OK")` in the catch. In `TCPconnect`, `int.Parse(Portnumber)` runs before the try that guards `new TcpClient`. A port like "abc" therefore throws a FormatException that nothing catches. Moving the parse into the `TcpClient` constructor call puts it under the existing catch, which already returns false. That catch calls `DisplayAlert` directly. This path may not always run on the UI thread, so I will post the alert through `Device.BeginInvokeOnMainThread`.

In `Streaming`, the loop's continuation test only checks `CctvConnectBool`, re-read from `Application.Current.Properties`. When the peer closes the socket, `Read` returns 0 bytes, and the loop probably just keeps going. Adding `bytesRead > 0` to that condition sends a closed connection to the existing `else break`, so the code after the loop disposes `nwStream` as it already does. The outer catch in `Streaming` is empty, so any socket error is lost. It should dispose `client` and raise the alert on the main thread, because `Streaming` runs inside `Task.Run`. `client` is assigned before `Streaming` starts, so I expect it to be non-null there, but that is worth a check.

Other screens need the same treatment: the login download and the ad-banner download on the login page should also survive network failures. Tests should cover several cases. An unreachable address and a non-numeric port should each produce an "Error" alert. Test Notification with web requests forced to fail should produce an "Error" alert. A listener that accepts a connection and then closes should end streaming while the sample picture, ip and port stay on screen, followed by an "Error" alert.